The generated schema classes for the internal Rdv variant management services declare their namespaces and types under a Garsato root. The rest of the client code expects a Teamcenter root. So callers that refer to these request and response types, and to the shared Soa base types such as ModelObject and ServiceData, cannot resolve them consistently. Every generated class should sit under the Teamcenter root instead.

Right now this class lives in Garsato.Schemas.Internal.Rdv._2007_09.Variantmanagement. Its colHeaderExprs field, the ColHeaderExprs property and setColHeaderExprs all use Garsato.Schemas.Soa._2006_03.Base.ModelObject, and setColHeaderExprs builds that array type from an ArrayList. The sibling generated files for 2009_04 and 2009_05 have the same prefix on their namespaces and on their ModelObject and ServiceData references. That means the whole generated set has to move together, or the fully qualified references between files stop compiling. I'm renaming only the root C# namespace and keeping everything after it. Adding using aliases or forwarding types would leave two names for one type, and in generated code that gets regenerated I want the declared names to match what consumers expect.

I'm only touching C# identifiers. The XML serialization attributes keep their values: element names like "colHeaderExprs" and the Namespace URI on the ServiceData element in GetMultipleNVEResponse stay as they are, so the wire format should not change. The base Soa types themselves probably need the same rename in files I haven't opened yet, and that still needs a check. A build of the whole assembly is the real test. A serialization round trip of one of these types would confirm the XML output is unchanged.